The test methods for the menu (and the game) start with numbered codes such as J1_, J7_ and J14_. These codes mean nothing to anyone reading a test report. Some of them repeat, since two tests share J9_ and others share J10_, J11_ or J12_. The numbering is also out of order, because the window-size menu test is J14 while the game tests take J8 to J13. I want every test name to be just its plain-language behaviour description, so that test output reads clearly and no hidden numbering scheme has to be kept up.

Each [Fact] in MenuTests has a name made of a short numbered code followed by a descriptive phrase. Examples are J1_MenuOpensWithProductVersionRecordAndSound, J6_QuitEndsTheHost and J14_WindowIs800x600Windowed. The descriptive part already says what is being checked. The prefix only adds an ordering scheme that is not explained anywhere in the tests. It is already inconsistent: the menu tests jump from J7 to J14, and the game tests reuse J9, J10, J11 and J12 for more than one method. Keeping the prefixes would mean renumbering whenever a test is added or moved. That is busywork, and the numbers would still be opaque.

I am simply dropping the J<n>_ prefix and keeping the rest of each name as it is. I considered renumbering the tests so they are unique and in sequence, but that keeps the thing that causes the trouble. I also considered moving the codes into a trait attribute, but nothing I can see uses them as data, so I see no reason to carry them over. The bodies, attributes and InlineData stay the same. Only the method identifiers change, so test behaviour should not move.

The same prefix style appears in GameTests, including the theory methods with InlineData, so I rename those in the same pass to keep the convention consistent across files. After stripping, I need to check that no two methods inside one class end up with the same name. Within each class the remaining phrases all look distinct. I should also search for anything that filters or refers to tests by the old names, such as run scripts or docs, which probably do not exist but still need a look. No new test is needed. Running the suite and seeing the same tests pass under their new names is enough.